The test that browses the displays and the product test each read which carousel image is showing through their own identical one-line lookup of the "dot_c"/"dot_g" bullets. If the bullet images or the way they are found changes, both copies must be fixed by hand. The tests should share one way of reading the current carousel image.

Right now this test class has a static `Bullet(Element card)`. It takes the visible images under the card, keeps the file sources named "dot_c" or "dot_g", and returns the index of "dot_c". The product test has a local `Bullet()` that does the same thing against `page`. These are two copies of the same query. I'm also pulling repeated country setup into a helper on `Phone`, so the bullet query should move there too, as a public static `Phone.Bullet(Element)` placed next to `Visible`.

Making it static on `Phone` keeps it a pure read of the element tree. The callers already wrap it in `phone.Until` or `phone.On`, so it doesn't need an instance. In this file I delete the private helper and call `Phone.Bullet(page)` in the two `Until` waits, for index 1 after tapping right and index 0 after tapping left. The product test keeps its local `Bullet()` and has it delegate, so the `phone.On(Bullet)` calls there stay unchanged. Behaviour is the same as before, including -1 when no "dot_c" is visible, so the existing carousel assertions are the check.